A freshly placed KGrid does not look right until some grid property is set. Its body cells do not paint, and the designer writes ColCount, RowCount, DefaultColWidth and FixedColsWidth into the form even when nobody changed them. Dragging a column header's edge widens that column, but the columns to its right stay where they were, so they overlap. Lowering RowCount or ColCount can leave the selection outside the grid. Once the grid is scrolled, EndUpdate and count or width changes leave the cells out of step with the scroll bars. All of this should behave consistently.

At the moment the constructor calls InicjujWlasciwosci and Invalidate but never Ustaw. The cell rectangles are therefore only built when a setter such as ColCount triggers Ustaw, which explains why an untouched grid paints nothing in its body. The DefaultValue attributes claim 5, 60, 5 and 60. The values the grid starts with are probably different, and the ShouldSerializeValue behaviour suggests they are 2 columns, 8 rows, 40 for working columns and 80 for header columns. So I'll call Ustaw in the constructor and correct the attributes to match, so the designer sees them as defaults.

Ustaw lays every cell out from x=0, as if unscrolled, but it keeps the bars' current values. After the layout I'll shift the cells by minus the bar values through OdswiezPolozenie, before UstawScrolle. EndUpdate zeroes both bars and then calls OdswiezPolozenie(0,0), which moves nothing. I'll remember the old bar values and shift the cells back by that amount, so cells and bars return to 0 together. Ustaw's reset of the selection currently only fires when poczSel.Row is -1. I'll also reset when either end of the selection lies at or beyond the new colCount or rowCount, so that shrinking counts restarts at the first body cell.

The header drag in the mouse-move handler only rewrites Width for the dragged column. I'll compute the change in width against the current rect width and add it to rect.X of every cell in later columns. I prefer this to re-running Ustaw, which would lay out from DefaultColWidth and throw the custom width away.

The test should check that an unset grid paints SystemColors.Info inside a body cell and that the four properties are not serialised. After adding columns and paging down, it drags the header edge of column 1 by 20 pixels and expects a width of 60, with column 2 starting at column 1's right edge. Down after Next should land on row 7. After RowCount=4, Down should give row 2. After End, a BeginUpdate/EndUpdate pair should zero the horizontal bar and put column 1 back at x=80. Changing DefaultColWidth while scrolled should leave column 1 at 80 minus the bar value.